In the dictionary search view, picking a part of speech, a meaning or an example sentence from the Dictionary.com page updates the grid at once, even when saving to the local database then fails or throws. The grid shows text the database does not hold until the list reloads. Also, if reciting the selected sentence fails, the play and stop buttons stay stuck and the user cannot play again. The modal dialogs this view opens are never disposed either. The grid should match the database, the buttons should recover after a failure, and the dialogs should be released.

Three handlers take the text selected in `webBrowser1` and store it on the current word. The first stores parts of speech, the second the explanation, and the third the example sentence, with a full stop added when one is missing. Each one sets the grid property first (`SelectedPartsOfSpeech`, `SelectedWordMeaning` or `SelectedExampleSentence`). Only after that does it call `GetDictionaryWord` and `UpdateWord`. When `info.Success` is false, or when either call throws into the catch, the cell already holds the new text. An existing comment says the grid keeps showing that text until the list reloads. The user then sees an edit that was never saved.

The fix is to set the property only in an else branch after `UpdateWord` succeeds. I could instead keep the early assignment and undo it on failure. That would mean capturing the old value and restoring it on two paths, the failed result and the exception. I could also reload the list through `getFilteredRows`, but that costs more and probably moves the user's place in the grid. Assigning after success covers both failure paths with no extra state, because an exception skips the assignment. The full-stop step in the example-sentence handler stays where it is, so the stored value and the cell value stay identical. I'll replace the old comment with one that describes the new order.

The recite handler's catch only shows a message box. The try block probably disables play and enables stop before speaking, and counts on `SpeakCompleted` to switch them back. When the call throws, nothing new is queued, so no completion event will come for it. In the catch I'll check `_speaker.State`. If an earlier utterance is still speaking, its own `SpeakCompleted` will restore the buttons, so I leave them alone. Otherwise I turn stop off and turn play back on only when `toolStripComboBoxVoices` has items. That keeps play disabled with no voices, as `Search_Load` leaves it. Simply enabling play would break that rule, and forcing the buttons back while speech continues would leave stop off during audible speech. The restore has to happen before `MessageBox.Show`, because that call blocks and the controls should already be correct while the box is open.

Several handlers create forms and call `ShowDialog`: `WarnAboutDeletion`, `NewWordInput`, `WordChanger` and `DictionaryWordEditor`. A form shown modally is hidden, not disposed, when it closes, so each use keeps its handles until finalization. I'll wrap each in `using`. In the delete path, returning from inside the block when the user picks No still disposes the dialog. Code that reads results such as `LastEnteredWord`, `WordAdded` and the `Edited...` properties has to stay inside the block so it runs before disposal. The editor block keeps its note that only grid cells change there and that saving is up to the dialog.

Nothing outside this view should need changes, since callers see the same behaviour apart from the grid timing. It is still worth checking whether any of these dialogs is kept or reused after closing, because a disposed form could not be shown again.

Tests should pin down three things. When `UpdateWord` returns a failed result or when `GetDictionaryWord` throws, the cell keeps its previous value, and on success it takes the new value, including the added full stop. A recitation that throws while the speaker is idle leaves play enabled and stop disabled, while play stays disabled with no voices. Finally, each dialog reports `IsDisposed` after its handler returns, including the delete path where the user answers No.